On this form, typing into the tax, chart or wire answer box does not make that box the active field. The field colours and the active-field tracking stay on whatever field was active before. The user then sees the wrong box highlighted, and later field logic may act on the wrong answer.

Typing a non-blank answer into any of these three boxes should make that box active, the same way other forms already behave. Text that the form fills in while it loads must not change the active field.

The form tracks which field is current in activeField, and Set_Field_Colors and Set_Active_Field redraw from that value. Nothing reacts to text changes in txtTaxAnswer, txtChartAnswer or txtWireAnswer, so typing there leaves the old field active. Another form already solves this for its AM/PM box. It uses a text-changed handler that sets activeField only when loadingFlag is 0 and the text is not blank, then calls Set_Field_Colors and Set_Active_Field. I'll follow that same pattern here rather than switching to Enter or focus events, so every form updates the active field the same way. The three answers get field numbers 11, 13 and 15.

There are two edge cases. First, Load fills these boxes while loadingFlag is set, so the loadingFlag check stops a saved answer from taking over the active field when the form opens. Second, CompareStringFig against " " treats all-space text as blank. Clearing a box therefore does not activate it, and an empty string probably counts as blank too. Each handler must also be attached to the TextChanged event of its box, and I still need to check where this form wires its events.

This form also writes into _MF_OSBLOCK, including 90 bytes at offset 568, which ends at byte 658. I'll give it an init routine that allocates 658 bytes and fills them with spaces. I need to confirm that the constructor calls it alongside _MF_INITOBJ0, before any moves run.

A test should check three things. With loadingFlag set, assigning text leaves activeField unchanged. With loadingFlag clear, typing into each box sets activeField to 11, 13 or 15 respectively. Setting a box to spaces leaves activeField as it was.